When the drop-requested command bound on RMDataTree changes after it is first set, the tree keeps using the old command for accepting and handling drops. Rebinding, such as a new view model, is ignored. The tree should always use the current command.

Right now OnSetCommandCallback checks whether a DataTreeDropRequestedCommandBehavior is already stored in DataTreeDropRequestedCommandBehaviorProperty. If one is, it simply returns. Only the first command value ever reaches the behavior, and since the behavior's CanExecute also decides whether a drop is accepted, a stale command keeps controlling both acceptance and execution. The early return was there so the tree isn't hooked twice, and I want to keep that part.

So when a behavior already exists, I'll push e.NewValue as ICommand into its Command and then return. That updates the state without hooking again. I'm not tearing the behavior down and rebuilding it, because that would need unhooking logic and the existing behavior can already hold a new command. A null new value probably leaves a null command. I still need to check that the behavior handles a null Command safely during drag-over and drop. The doc comment needs updating to match. A test should set the command twice and assert that the second command's CanExecute and Execute are the ones called.